The shared variables panel converts its selected tab into a sharing scope through an extra intermediate cast that adds nothing and hides the intended "tab plus two" mapping. This code should be cleaned up so the conversion reads as one direct step, with no change in behaviour.

When the scope tab changes, and again when the constructor builds `m_SharedVariablesElement`, the code turns `m_Scope + 2` into `SharedVariable.SharingScope` by first casting it to `byte` and then to the enum. The nearby comment explains the offset: the tabs map onto the scope values with a shift of two, for example tab 3 (Project) becomes 5. The `byte` step only adds noise. It is fine only while every tab value plus two fits in a byte, and anyone reading it has to stop and check that. I am dropping the intermediate cast in both places and casting straight to the enum. The setter path and the constructor path then stay identical and keep the same offset.

Related spots in other element classes have the same kind of redundant cast, an `(int)` on `index` and an `(object)` hop before `(LogicNodeProperties)`, so I am tidying those at the same time. Each of these should compile to the same behaviour. A test should pin down that each tab still selects the scope the comment describes, Project included, both on first construction and after switching tabs.